When the game window loses focus, all sound keeps playing. Players want a setting that mutes the game while it is in the background, with choices to keep either living players' voices or spectators' voices audible, so they can tab out without missing callouts.

Right now the namespace holds a plugin-info class with PLUGIN_-prefixed constants, the speaker enum, an internal VoiceBand enum (in person, mixed, walkie) and HudVisibilityMode. There is nothing that describes what should happen when the window is out of focus. I will add a public enum with four modes: Off, MuteAll, MuteAllButPlayers and MuteAllButSpectators. It is public, like HudVisibilityMode, so it can be the type of a config entry and show up as a dropdown. While I'm here, I'll shorten the info class to PluginInfo with GUID, NAME and VERSION. VoiceBand looks unused now, so I'll drop it, but I still need to check that nothing references it.

The rename means every use of MyPluginInfo.PLUGIN_* needs updating, probably starting with the BepInPlugin attribute. I also need to bind the new config entry, with Off as the default so current behaviour stays the same, and hook focus changes so volumes come back when focus returns. Tests should check each mode: Off leaves audio alone, MuteAll silences everything, the two "But" modes keep only the chosen group of voices, and regaining focus brings back the earlier volumes.